The validity flag on the return-loading class is misspelled as blnValieFile, and the misspelling spreads into the form that checks it and into the tests. It should read blnValidFile everywhere, because public field names are what readers search for and trust.

Common exposes a public bool, blnValieFile. It starts true and GetData is the only thing that changes it. GetData sets it true when FH field 3 of the validation file is "R". Otherwise it sets it false, marks blnHashOp and breaks. Once the FVU reader is disposed, it clears the flag again and returns before any data loads. The validation form reads the flag right after calling GetData, and the tests assert on it after Load and after a direct GetData. The typo makes the name hard to find and easy to misread. Because the field is public, a rename has to touch every reader at the same time. I am using this pass to rename other vague locals too, such as exx and xDoc.

I am renaming the field outright rather than adding a correctly spelled property that wraps the old field. A second name would only keep the confusion alive, and every reference is inside this solution. The three test assertions should only change the name. They still check that a valid 26Q sets the flag true, and that a non-"R" FVU clears it and leaves dtDD empty through both loading paths. That keeps the behaviour pinned while the name changes. I still need to search the project, including any reflection or data binding by string, for leftover uses of the old spelling.